Several pieces that the applet's dialogs, property sheets and applet bookkeeping depend on are not defined yet, so the code that uses them does not build. It lacks: creating a modeless dialog from a template, a shared handle for the CCX wait dialog, resolving an adapter handle to the WLAN service's adapter object, tearing down an applet together with its service session, moving keyboard focus across tabs while skipping disabled ones, and selecting a tab the way a click would, with the parent sheet able to veto it. Users need the tab sheets to behave like ordinary tab controls.

Each applet keeps its session with the WLAN service at offset 68. tlh reads that slot and creates the session on first use. Nothing yet frees it. I want a single teardown routine. If the session pointer is non-null, it zeroes the slot first, then calls SessionDestroy, then deletes the applet itself. Zeroing first matters: if anything reached during destruction calls tlh on the same applet, it sees an empty slot instead of a freed pointer. A null session is the common case for applets that never talked to the service, and it must skip straight to the delete. I'll name the offset as a constant so it stays tied to the one tlh uses.

Adapter handles (AdapterData+4) are GCHandles packed into a uint. I'll add two conversions. One casts hard to IAdapterObject, because every adapter should implement it and a wrong type means a real fault. The other uses `as` for IWlAdapterObject, because probably not every adapter is wireless, and callers should get null rather than an exception. The int round-trip through IntPtr fits the 32-bit layout the rest of the code assumes.

For the tab control, next/previous navigation has to ask the enabled-tab predicate (sqf on PropTab) for each candidate. It gets the count with message 4868 and walks from the current index. Going forward, when the index reaches the count, it wraps to 0 only if wrapping is requested and there is a current tab. Otherwise it returns -1. Going backward, it wraps to count-1 only if wrapping is allowed and the count is positive. Both stop as soon as they come back to the starting index, so a control whose tabs are all disabled returns -1 instead of looping. With a current index of -1, the forward walk starts at 0 and never wraps. The backward walk wraps once and then ends when it reaches -1 again.

Selecting a tab from code must look like a user click, or the sheet never swaps pages. So I'll send WM_NOTIFY (78) with code -552 to the parent. If the parent returns nonzero, that is a veto, and I return 0. Otherwise I set the selection with 4876, send -551, and return 1. The NMHDR's address travels in an int lParam, so it cannot live on the managed stack. I'll allocate it with @new on the low heap and delete it on both paths. The sender id comes from aefw, probably the control id. I considered reusing a stack struct as other message helpers might, but the 32-bit lParam rules that out.

Smaller items round this out. There is a thin DialogCreate over AfxDialogCreate and a static hWaitDialog that WaitDlgOnInitDialog can fill. There is a _DialogState enum with Idle and Busy for SetDialogState. QUERY_EAP_DLL_TYPE stays empty, because InitEapQuery stores the value at +20 but no member is ever named, and making names up would mislead. Callers elsewhere compile against these, so their signatures must match what those callers pass.

Tests should cover these cases. Forward and backward navigation with disabled tabs in the middle, with and without wrap. A fully disabled control must return -1 without hanging. The -1 starting index must work in both directions. SetActiveTab must leave the selection untouched and return 0 when the parent vetoes. DestroyApplet must work with and without a session, and must leave the slot zero before SessionDestroy runs. Handle conversion must return null from the soft cast for a non-wireless adapter.